The spreadsheet audit report export has two problems. When the first date/time column of a row is empty, the row loses its time-zone cell, so every later cell lands one column to the left of its header. The authentication type column is also written through its display filter's CSV formatting. Both should keep the output aligned and readable.

Right now the export loop writes an empty string for any cell whose CellValue is null and moves on. When a date cell does have a value and it is the firstDateTimeColumn, the loop advances col and writes tzString into the extra column. That means a null in that first date column skips the time-zone column, and the rest of the row shifts left. I'll handle this inside the null branch itself, not by reordering the branches. If the null cell's CellId matches firstDateTimeColumn, I'll increment col and write tzString there too, so the column count stays the same whether or not the value exists.

For auth_type, the generic df != null branch runs the value through FormatForCSV and then CutoffCellValue. I'll exclude that CellId from the branch so it falls through to whatever handles cells without a filter. I still need to check that that fallback writes the raw value correctly. A test should export one row with a null first date and confirm every later cell sits under its header. A second test should check that auth_type comes out without the CSV formatting.